The DALI configuration code generator has many casts that change nothing: an int result cast to int again, an int group number cast to int, and a uint expression cast to uint. They make the colour-temperature conversion, the region-group keys and the code-start address harder to read. They also hide the few conversions that really matter. Please remove the no-op casts in this file, and in the matching spots elsewhere in the generator, so that only meaningful conversions remain. The generated output and the gateway calls must stay exactly as they are today.

The kelvin-to-mired conversion divides 1000000 by an int kv and then casts the int quotient to int. That happens both in the branch guarded by kv <= 0 and in the plain-number branch, where values above 1000 are treated as kelvin. The cast does nothing, because int division already truncates to int. The region-group key is the channel times 256 plus a group number. There, reg.DALIGroupNo is cast to int even though it is assigned plain ints elsewhere in the generator (tRgn.DALIGroupNo = iNewGroup), so it is probably an int already. The gid loop variable gets the same treatment. In the RAM-code path, RAMS is a uint, 0x80000000 is a uint literal and the multiplication by 4 stays uint, so the outer (uint) cast on codeAddr is redundant.

I am dropping only the casts that convert a value to the type it already has. The casts that do real work stay. ChannelID is cast to int before the multiply, probably because it is an enum or a narrower type. The (uint) on RAMS and the (int) on codeAddr, RAMS and STACKS in the startThread call also stay, since uint to int is never implicit. I still need to check gid's declared type. If it is a narrower integer it widens implicitly and nothing changes, and if it were long the build would flag it. Arithmetic semantics should not move: the guard against zero or negative kelvin is kept, the division still truncates, and the uint OR keeps the high bit set without any sign issues.

Tests should pin the current behaviour. A plain value above 1000, such as 2700, should give 1000000 / 2700, which is 370. A plain value of 370 or less should pass through unchanged, and unparsable text should give 0. Group keys should equal ChannelID * 256 + group number, with no duplicates added. The thread start address should be 0x80000000 OR RAMS * 4.